The SMTP client, the IMAP append path and the MIME parser carry clumsy local variables. There are throwaway temporaries that are copied straight into another variable, and explicit `(string)null` casts on `ToString` calls. This makes the code harder to read. I want these spots simplified, with exactly the same behaviour on the wire and in parsing.

In the SSL branch of the SMTP connect code, a local `Stream str` is built from the `SslStream`, assigned to `this.stream`, then cast back to authenticate. I can assign to `this.stream` directly and cast that field. In the EHLO loop, a `_response` temporary exists only to null-check `ReadLine()` before copying into `response`. Assigning to `response` inside the condition changes one thing. When the reader hits end of stream, `response` becomes null instead of keeping the last line. The loop breaks right away, so this probably doesn't matter, but I should check that nothing after the loop reads `response`. The MIME preamble loop has the same pattern with `tryingLine`. I'll collapse it into `line = line.Trim()` and test `line`. The following `if (line == null)` check still covers end of stream. The message-send and IMAP `AppendMessage` paths call `msg.ToString((string)null)`. I'm switching them to plain `ToString()`, but first I need to confirm the parameterless overload on `EMailMessage` produces the same text as passing null.

A test should check three things. The dot-stuffed DATA payload stays byte-identical. An EHLO multi-line response, including a truncated one, still sets `helo_sent`. A multipart body with blank lines and a preamble parses the same as before.